The helpers that turn margins and sizes into attribute text and back are reachable as extension methods on ordinary strings and layout values. They clutter and confuse every caller of those types. They should be plain, explicitly called helpers, and saving and loading must behave exactly as before.

Today `ToAttributes` writes "Margins" and "Size" by calling `PreSaveThickness()` and `PreSaveSize()` as extension methods on the `margins` and `size` fields. `TryReadingAttribute` reads them back by calling `PreLoadThickness()` and `PreLoadSize()` directly on `attribute.Value`. Extension methods on `string` appear on every string wherever the namespace is imported. That is probably why I want them gone as extensions. I could hide them behind narrower namespaces or using-aliases, but that keeps the odd call shape. Calling them as static members of `DataUtilities` makes the intent clear at each call site and leaves the conversion logic untouched.

The behaviour has to stay the same. Loading "Size" still writes the field directly, so the zero-size check in the setter still does not apply to stored values, and I keep that comment. Once the helpers stop being extensions, every other call site in the project has to be switched over too, and I need to search for them. A test should round-trip margins and size through `ToAttributes` and `TryReadingAttribute`. It should also check that a stored zero size loads as-is.